The employee management page looks finished but mostly doesn't work. The list grid shows no data in its columns. There is no way to tick employees, so the "清除" button can't delete anything. "导入员工数据", "导出员工数据" and "获取模板" do nothing when clicked. The name, phone and ID-card search boxes aren't positioned where their labels are. The join-date pickers carry a binding that doesn't correspond to anything real.

HR needs to find employees, select several, delete them, and move employee data in and out through a template. Please make this page usable end to end.

In the designer setup, the grid already declares the columns ID, cEmployeeName, cDepart, cTitle, cCardId, cSalary, cBaseSocialSecurity, cBaseProvidentFund, cPhone and cJoinDate. None of them has a DataPropertyName, so if the list is bound through a BindingSource with generated columns turned off, every cell stays empty. A checkbox column, employeeCheckBox with the header "选择", is configured but never passed to Columns.AddRange, so it never appears. Both the grid and that column are marked ReadOnly. The only event wired on the grid is CellDoubleClick. The delete, import, export and template buttons have text and styling but no Click handler.

The binding fix is to give each column the property name of the employee entity: EmployeeId, EmployeeName, DepartmentName, Title, CardId, Salary, BaseSocialSecurity, BaseProvidentFund, Phone and JoinDate. DepartmentName is the one I should confirm against whatever the list query actually returns, since the edit form works with a DepartmentId. I prefer explicit mappings to turning on auto-generated columns. Auto-generated columns would lose the Chinese headers and fill weights, and would surface every field the entity carries.

For selection, I add employeeCheckBox as the first column and make both it and the grid editable. The data columns should stay read-only at column level. ID already is; I need to check that the other data columns are too, so that a click only toggles the box and doesn't open a text cell for editing. A DataGridView checkbox only commits its value when the cell loses focus. So I wire CellContentClick to a handler that commits the edit at once, ignoring header clicks where RowIndex is negative. The delete handler then reads the ticked rows reliably. That handler, btDeleteEmployee_Click, has to cope with nothing being ticked, should confirm before deleting, and should reload the current page afterwards. Ticks won't survive a page change, which I think is acceptable. The existing double-click-to-edit behaviour stays as it is.

The three data buttons get their own handlers: btnImportEmpData_Click, btnExportEmployeeData_Click and btnGetTemplate_Click. The code-behind behind them still needs writing, alongside the service methods they call. The new AddEmployee form's CheckData says it validates what the import validates, so the import and the dialog should share the same rules.

The layout problem is that textBoxName, textBoxPhone and textBoxCardId have no Location, so they fall back to the default position. I place the card-ID box at (424, 45) and the phone box at (424, 82), both narrowed to 100 wide. The name label moves from (198, 82) to (525, 82), with its box at (570, 82). The department combo moves from (525, 38) to (570, 38) and shrinks to 90 wide so the second column lines up. The two JoinStartDate and JoinEndDate pickers bind Text to the form itself through "JoinStartDate.Value" and "JoinEndDate.Value". The form probably has no such public property path, so that binding either throws or does nothing. I drop it and read the pickers' values directly when building the query.

A test should confirm that a loaded page shows values in every column, and that a ticked row is seen as checked straight after the click. It should check that deleting with no ticks changes nothing, and that deleting several ticked rows removes exactly those. It should also confirm that the filter boxes sit beside their labels, and that opening the page no longer trips over the date bindings. Exporting and re-importing the template should round-trip an employee's fields.